The profile scanner has two problems. When a pass of the background profile check fails, for example because the profiles folder is missing, the error is logged and the worker starts again at once. It spins in a tight loop and floods the error log instead of waiting the usual minute. Also, the files in a batch are processed in parallel, and every thread appends to the same cache buffer and file counter with no coordination. Records can be lost or garbled, and flushes can happen at the wrong count. Both the retry timing and the cache content need to be reliable.

Today the catch block in bgWorkerCheckProfile_DoWork only calls WriteErrorLogs and returns. RunWorkerCompleted probably restarts the worker straight away. A successful pass probably waits about a minute somewhere before finishing, so a failing pass skips that wait. A persistent problem, such as a missing profiles folder, then turns into a busy loop of error log writes. The simplest fix is to sleep 60 seconds in the catch block so a failure keeps the same pacing as a normal pass. I still want to confirm where the normal pass does its wait, so the two stay consistent.

The second problem is in the Parallel.ForEach over lstFileNames, which runs with MaxDegreeOfParallelism of 20. Each iteration builds strPs and then does several unsynchronized steps. It concatenates onto strInterimFileContent, compares nFileCount with 100, possibly calls CommitToFile and enqueues the path, then resets the buffer and counter or increments the counter. Concatenation is a read then a write, so two threads can overwrite each other's line. The counter can skip past 100, so no flush ever happens, or it can flush twice. Using Interlocked on nFileCount alone would not help, because the buffer and the counter must change together as one step. Per-thread buffers would mean restructuring how batches are flushed.

So I will wrap the whole append, check, flush and counter update in one lock. The lock is on lstFileNames, a list the batch already shares and that is not changed during the loop. The existing nested lock on _insertQueryWaitingList.Value stays inside it. I need to check that no other code takes that queue lock and then lstFileNames, so the lock order can never be reversed. CommitToFile now does its file I/O while holding the lock, which makes flushes one at a time. That is acceptable because a flush happens only once every 99 records. The existing behaviour stays as it is. A flush happens when nFileCount reaches 100, which means after 99 records because the counter starts at 1. A failed write keeps the buffer for the next flush. The early return only ends that one iteration. I also update the comment above the ForEach so it describes the locking.

A test should scan many files at full parallelism and check two things. The total number of lines across the cache files plus any leftover buffer should equal the number of files processed, and each flushed file should contain exactly 99 well-formed records. A second test should remove the profiles folder and check that error entries appear about once a minute, not continuously.